When a batch of asset bundle downloads finishes, AssetsManager never tells the rest of the game whether it worked. On success it quietly restarts queue processing, and on failure it drops back to waiting for the manifest. Callers need a clear success or failure outcome, plus working coroutine entry points for downloading a bundle, loading a scene bundle and preloading.

Right now the end of the cleanup flow checks `loadState`. On `StoreInitState.Success` it restarts `ProcessDownloadQueueRoutine`. Otherwise it sets `isLoadingInProgress`, calls `AssetBundleManager.CleanPendingRequests()`, and restarts `WaitForManifestRoutine`. Either way nothing reports an outcome. The startup path and the idle/dirty check both go through `StorySplashRoutine`, and the queue starter launches `DownloadQueuedBundlesRoutine`. I want the chain to be manifest init, then cleanup, then the download queue, then a success or failure routine. The header filter and `ConfigTable` should both use `AppManager.Instance.UnsupportedRevision`, and the event download call should pass its events in the order `DownloadEventRoutine2` expects.

I'll add small IEnumerator factories on the partial class. Each one builds an enumerator object, sets its back-reference (`Manager` or `Owner`) and any state fields, then returns it. The bundle, scene and preload routines keep the `AvatarState` operation, the request and the bundle name. The scene routine also keeps the scene name. The five enumerator classes need a look to confirm they expose exactly these fields and take the 0 start state. The name `LoadAssetBundleCoroutine` is unclear, since it takes a `SceneLoadOperation` and builds a `PreloadCoroutine`. These routines run on this MonoBehaviour, so they stop if its GameObject is disabled or destroyed. A test should check that a successful `loadState` fires the success routine once, and that a failure clears pending requests before firing the failure routine.